The gem-board code builds positions in a roundabout way. When it places background cells and crystals, and when it spawns new crystals above the board to fall, it splits a position into x and y and then builds a new vector from them. `CreateObjKristal` also declares its result as null first and assigns it a few lines later. I want these spots simplified so the intent is obvious, with no visible change to where anything lands on the board.

Right now `CreateObjKristal` declares `objKristal` as null, instantiates the prefab, and only then assigns the component. In the board-building loop and in the refill code, the position from `GetPos(i, j)` (or `GetPos(i, j)` plus `h*N` upward for falling crystals) is split into `x` and `y` locals. A fresh `Vector3(x, y, 0)` is built from them and passed to `objFon.PosFon.localPosition` and `CreateObjKristal`. The separate null declaration is dead weight, so I'll declare the variable where `GetComponent<ObjKristal>()` is called. I'll also pass the vector through unchanged instead of rebuilding it.

There is one real difference. Rebuilding the vector forces z to 0, while passing it straight through keeps whatever z `GetPos` returns. The refill vector only adds `(0, h*N, 0)`, so its z also comes from `GetPos`. This is purely cosmetic only if `GetPos` yields z = 0, which I still need to confirm in its body before treating the change as safe. If it ever sets a non-zero z, cell and crystal depth would shift, so that is the point to check. Nothing else in the file should need to change. To verify, I'd check that freshly built boards and refilled columns put each background cell and crystal at the same local position as before, z included. I'd also check that falling crystals still start one board height above their target cell.